The message classes in the AppMsg namespace, such as ReassociateStoragePolicyReq, AddDataPathReq and the other storage policy requests and responses, tag their protobuf metadata with the long forms ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The rest of each class uses a mix of styles, and these long names add noise to already dense attribute stacks. We want the protobuf-related attributes in these message classes written in the short form, consistently across the affected files. Serialization behaviour, class IDs and member tags must stay exactly as they are.

Right now ReassociateStoragePolicyReq is marked with global::XmlManagedMsg.ProtoContractAttribute() and ProtoClassAttribute(515190300). Each of its serialized properties carries a ProtoMemberAttribute with a numeric tag: commCell is 542350, newStoragePolicy is 6157773, currentStoragePolicy is 6990484, subClients is 16504744, forceNextBkpToFull is 10828019 and runSyntheticFullForTurbo is 9426078. The sibling classes in the namespace follow the same pattern, including AddDataPathReq, DeleteStoragePolicyCopyReq, DeleteStoragePolicyReq, CloneStoragePolicyReq, ChangeStoragePolicyCopyPrecedenceReq and CreateStoragePolicyCopyResp. Nothing is broken. The request is about readability and a single convention for the proto attributes.

C# lets an attribute be written without its "Attribute" suffix. The compiler resolves ProtoMember to ProtoMemberAttribute in the XmlManagedMsg namespace, so I can shorten the names and the compiled metadata stays identical. I keep the global::XmlManagedMsg prefix because it guards against name clashes with anything in AppMsg or a similarly named type elsewhere, and dropping it is not part of this request. One edge case needs checking: if XmlManagedMsg ever defines an attribute class named plainly ProtoMember next to ProtoMemberAttribute, the short form becomes ambiguous and fails to compile. That is worth a quick look before I touch many files.

I limit the change to the three proto attributes. TextAttribute, LocaleMsgAttribute, ListAttribute and the System.Xml.Serialization attributes stay as they are. Shortening those too would be tempting, but it makes the change larger without helping the stated goal, and the XML serialization attributes are conventionally written long in this code. I also leave attribute ordering alone even though it varies between properties, because reordering would create noise and the order does not matter to the compiler.

Every tag number and every ProtoClass ID has to carry over unchanged. 515190300 for ReassociateStoragePolicyReq, 542350 for commCell and the rest are wire-format identities, and a slip in any of them would silently break compatibility with existing peers. The same shortening goes into the other AppMsg message files so the namespace ends up consistent.

For verification, the build must succeed. A round-trip test on ReassociateStoragePolicyReq should serialize a populated instance through the protobuf path and compare the bytes with a known-good encoding. It should also deserialize those bytes back, confirming that commCell, both storage policy entities, subClients and the two boolean flags survive. A reflection check that reads the ProtoClass and ProtoMember values from each property and compares them with the expected numbers would catch any accidental edit to a tag.